The order-entry allocation panel still uses the old getter-method API to reach several objects: the account group manager on the session's account data, the order type and time-in-force on the order-entry state, and a group's minimum and maximum lot. The account-data and order-entry layers now expose these as properties, and the rest of the project is moving to them. This panel must do the same so that it builds against that API. Group rename, create, remove, account membership, lot range and persisting order settings must all behave exactly as they do now.

This panel reaches the group manager through Core2.AppContext.AppSession().AccountData.GetGroupManager() in many places. It uses it to reselect a group by its new name after PopulateAccounts runs on a rename, and to check that a new name is not already a group name or an account login. It also finds the stored group by name when the allocation type changes, lists the available groups to rebuild the allocation rows, creates a Fixed group, removes selected groups, and adds or removes account logins. Separately, when the operation changes, it copies the operation, order type, received quantity, received price and time in force into selectedGroup. It reads the order type and time in force with OrderEntryState.GetOrderType() and GetTimeInForce(). It also pushes the group's lot bounds into the order entry with GetMinLot() and GetMaxLot().

The need is purely an API move. The account-data object now exposes the group manager as AccountGroups. OrderEntryState now has OrderType and TimeInForce properties, and AccountGroup exposes Minimum and Maximum. The neighbouring order-entry code, the account manager's RemoveUnknownAccounts, and another panel's GroupRenamed subscription are switching over the same way. Left alone, this file would stop compiling once the old methods are gone.

I'll do a one-for-one swap at each call site and keep the surrounding logic exactly as it is. I could pull the group manager into a local or a field to cut the repeated AppSession().AccountData chain. I could also keep thin wrapper methods so this file doesn't need touching. I'm not doing either. A cached reference could go stale if the session or account data is swapped. Wrappers would only delay the migration the rest of the codebase is already doing. A literal substitution keeps the change easy to review and keeps behaviour the same.

The subtle part is instance identity. The rename path depends on FindGroup(newName) returning the group the manager just renamed. The type-change path writes to the manager's instance found by name. Another panel subscribes and unsubscribes GroupRenamed handlers on the manager. If the AccountGroups property built a fresh manager on each access, these would quietly break, so I still need to confirm that it returns one stable instance. Types matter too. OrderEntryState.OrderType is assigned to an int in other order-entry code, so I need to check that it still fits selectedGroup.OrderType the way GetOrderType() did. I also need to check that Minimum and Maximum have the types SetMamLotRange expects, so that no implicit conversion changes lot values.

Nothing else in this file should need to change. The receiving-side calls SetReceivedQuantity and SetReceivedPrice stay as methods. So do NotifyChanged, the null checks on selectedGroup and group, and the isUpdatingAccounts guards around membership changes. I'll search the project for remaining GetGroupManager, GetOrderType, GetTimeInForce, GetMinLot and GetMaxLot callers. Any left in files I'm not editing here still need to move too.

Tests should pin down the behaviour around these accessors. Renaming a group should leave it reselected in the order entry under its new name. Creating a group should add a row, and removing selected rows should drop those groups from the manager. Adding and removing accounts should update the group's membership. Changing the allocation type should reach the manager's stored group. After a tick, the order entry's lot range should equal the selected group's minimum and maximum. Changing the operation should store the current order type and time in force on the selected group.